Randomised rotation speed on the flowers, and on the simple spinning icons, does not behave as its setting suggests. With a randomisation percentage of 20 we expect each object to spin somewhere between 80% and 120% of its set speed. Today it spins at only a small fraction of that speed, and sometimes in reverse. The flower's pulse is also wrong: it grows from the minimum size to the minimum plus the maximum, not up to the maximum. The wanted behaviour is speeds that vary around the set value and a scale that stays between the configured minimum and maximum sizes.

In the flower's setup, when isSpeedRandomised is true, I draw randomSpeed from minus to plus speedRandomisationPercentage and then set rotateSpeed to rotateSpeed times randomSpeed over 100. With 20% the speed lands between -0.2 and 0.2 times the set value. So the flower nearly stops and can flip direction, and that overlaps with the separate direction randomisation that follows. The existing comment describes this behaviour instead of treating it as a bug. The intent is an offset, so the factor should be one plus the fraction. That gives 0.8 to 1.2 times the speed for 20, and the sign stays the same unless the percentage is over 100. I'll rewrite the comment to say that. simpleRotation has the same multiply-by-fraction problem and needs the same fix.

The scale formula in the scaling step and in the two reset branches is flowerSize_Min plus the timer times flowerSize_Max. The timer runs from 0 to 1, so the top end is min plus max, which the current comment admits. I'll interpolate with the timer times max minus min, and update all three places so the pulse and both reset starting points agree. Interpolating this way keeps the minimum at timer 0 and reaches the maximum at timer 1. The scene builder sets min and max both to 1, which would give no pulse at all once the formula is fixed. I'll raise max to 2 there so the flower still visibly grows.

For testing, I'd pin down that a randomised spin stays inside its percentage band of the set speed. On the results scene icon, with 20% over one second, the rotation angle should fall inside a narrow band near the nominal 10 degrees clockwise. A flower scale test that checks the value never exceeds flowerSize_Max would also be worth adding.